When a fish pack is harvested from a RAS tank through the fish list's harvest button, it reaches the fridge but still holds its tank slot and still counts as in RAS. Harvesting should free the tank slot and clear the pack's RAS status. That way tanks can be reused and the pack is shown only in the fridge.

The harvest path in FishUIEntry already detaches a pack from whatever held it before. It sets fishState to InFridge_PrePackaging, resets post-harvest spoilage and moves currentBuilding to the fridge. It never looks for a RAS sub-cage, though, so the RASSubCage keeps the fish in assignedFish and the inRAS flag stays true. I'll look up the sub-cage through currentBuilding.FindSubCageForFish before currentBuilding is overwritten, null its assignedFish, and call MarkInRAS(false) next to the state change. The null check on currentBuilding covers packs that have no building. FindSubCageForFish probably returns null for non-RAS buildings, but I still need to confirm that.

In the existing RAS navigation test I'll set first.harvestThresholdKg to its average weight so the harvest button is usable. Then I'll click it on the first tank's card and assert three things together: the fish state is InFridge_PrePackaging, ras.rasSubCages[0].assignedFish is null, and inRAS is false.